Player names in the options screen cannot contain spaces, so a multi-word name like "Ann Lee" cannot be typed. Also, a semicolon typed inside a name is kept, which can corrupt the saved settings because they separate names with semicolons.

Each frame, the name field's text is run through `Trim` with colon, space and semicolon. Because the result is written back into `Options.playerNames[i]` immediately, a space typed at the end of the text is stripped before the next letter arrives. That is why nobody can type a second word. The same trim only touches the ends of the text, so a semicolon in the middle survives. The settings file joins the names with semicolons, so such a name would probably split into two on load.

I will strip every semicolon anywhere in the text, trim only colons from the ends, and leave spaces alone. Filtering on each keystroke still fits this immediate-mode field. Trimming spaces only when saving would have to happen outside this file. One side effect is that leading and trailing spaces now persist in names. Colons in the middle are still kept, and whether the settings parser copes with them needs a look. A test should check three things: typing "Ann Lee" one character at a time ends as "Ann Lee", "a;b" becomes "ab", and ":x:" becomes "x".